The world test scene has no particle effects, so nothing checks how the particle-collision script handles its particles or spawns its burst effect. The death test also never checks the blood overlay. I want the scene to include a sparks emitter wired to a burst prefab, and tests that cover both. That way regressions in these visual effects get caught.

The test scene builder sets up the house, the windmill, the cloud and the rock, but it has no particle emitter. That means findcollideparticles never runs in the world tests. I'll add a "sparks" object with a ParticleEmitter and give it findcollideparticles. Its explosionObject points at a "spark burst" prefab, and the prefab gets SimpleDes with time 1 so the spawned clones clean themselves up. I'll reuse Engine.Prefab and the Add helpers rather than building the object by hand, which keeps it consistent with the rest of the scene.

In the ambient-animation test I'll seed two particles, with energies 5 and 20, then run for 0.5 seconds. The test should pin down that exactly one particle remains and that it is the energy-5 one. It should also check that a "spark burst(Clone)" exists. From this I infer that the script probably removes the higher-energy particle and spawns a burst at its position. I'll confirm the exact energy rule in the script itself before relying on it. In the death test I'll also assert that the "bloods" GUITexture alpha is above 0.5 after the kill, so the blood overlay is covered too.